The flight-booking clients for the Charter and Asialuxe suppliers have no test for the case where the supplier cannot be reached at all. If a supplier host is down, a booking call should not blow up the reservation flow with an unhandled exception. It should come back as a plain unsuccessful result, and the attempt should still be written to the provider request log so operators can see that it happened. I want a test that pins this behaviour for both clients, so a later change to the shared HTTP client or to either booking client cannot quietly break it.

The existing tests in HttpRestClientTests cover the shared REST client against a local test app: status codes, a null response and elapsed time when a call is slow. Nothing checks the supplier-specific booking clients built on top of it. I need to know that CharterFlightBookRestClient and AsialuxeBookRestClient, given a provider URL where nothing is listening, return a result whose IsSuccess is false rather than throwing, and that each one still calls IProviderRequestLogger.Write. No production code needs to change for this, so the work is all in the test file.

To simulate a dead supplier I want a connection refusal, not a timeout, so the test stays fast. I can bind a TcpListener on loopback port 0, read the port the OS gave me, and stop the listener. That port is almost certainly closed when the clients connect. Pointing the clients at the slow endpoint of the test app would test timeouts instead, and that is already covered. I build a ClientProvidersDTOModel whose ProvidersDTOModel has that URL and a dummy APIKey. I pass empty request DTOs, because the request body does not matter when the connection fails. Both clients share the fixture's _client, so I am exercising the real HTTP path.

For logging I use a small private test double of IProviderRequestLogger that only records the LogActionType of each Write call. The assertion checks the exact sequence: Book from the Charter client, then Request from the Asialuxe client. This pins exactly one log entry per client and what each one records today. The Asialuxe client recording Request rather than Book probably deserves a look in its own right, but the test should reflect current behaviour. A rare race where another process grabs the freed port is possible, but I accept it.